Several methods in the UI manager use single-letter or misleading local and parameter names that make them hard to follow. In CameraMove the edge state is `d`, and the on-screen check is stored as `containNo`, which reads as the opposite of what it holds. `Star` takes a flag called `star` that actually means "this is a new game", and `BtnShow` takes a bare `a`. Some float arguments also carry casts that do nothing. I want these readable, in line with the renaming going on elsewhere in the project, and with exactly the same game behaviour.

CameraMove copies `camerastate` into `d`. Then, for the left edge (1) or the right edge (2), it projects the first or last child of `TudiBuju._in.tu_cos` to screen space and checks `screenRect.Contains`. It nudges the camera by 0.2 on x only when that child is not inside the rect. The result of Contains goes into `containNo`, so the guard reads `!containNo`, a double negative that hides the real rule: "scroll while the end tile is out of view". I'm renaming `d` to `edge` and `containNo` to `inView` so the condition reads `!inView`, which is what the code means. The Chinese comments that mark left and right stay as they are.

`Star(bool star)` names the flag after the method. Inside, the flag decides whether to give out the starter title through `ChenhaoManager._in.Chenhaoadd(1, 3, true)` and show it, so it is really a new-game switch, and `newGame` says that. For `BtnShow`, the parameter picks between the two branches over `btn_cos` children. I'm changing `a` to `bo` to match the short boolean naming, though what the flag means in that method is still unclear to me from the name alone. In the down-menu loops, `(float)(i + 1) * 0.25f` already turns into float math because 0.25f is a float, so the cast adds nothing. I'm dropping it and the delay values stay the same.

I'm keeping this to pure renames, not reworking CameraMove's duplicated left and right blocks into one helper. Mixing a restructure into a naming pass would make it harder to confirm that nothing changed in behaviour. The same kind of rename pass is happening in GameManager and LomList. Because `Star` and `BtnShow` are public, renaming their parameters only matters to callers that use named arguments. I still need to search for `star:` or `a:` calls across the project. Inspector or UnityEvent bindings work by method name, not parameter name, so they should not be affected, but it is worth a quick check in the scenes.

There is no new logic to test, so verification means confirming behaviour is unchanged. The camera should still scroll left or right only while the end tile is off screen, and stop once it is visible. Starting a new game should still give and show the starter title, while loading a save should not. The down-menu buttons should animate with the same staggered 0.25 s delays as before.